The DataTypes enum is referred to by several names for the same kind of value: numbers appear as NumericValue, Num, Float or Double, dates as Date, booleans as Bool, and text as Text, depending on the file. That makes switches hard to read and easy to get subtly wrong, and it hides whether two branches really handle the same type. Every reference across the data sources, the Excel add-in and the model should use one name per type (Numeric, DateTime, Boolean, String), with conversion behaviour unchanged.

In this model file, the ToString and FromString switches pick a formatting or parsing branch from the data type. Numbers are written and read with the invariant culture. Dates are written as "yyyy-MM-dd HH:mm:ss", and on reading a number is tried first as an OLE Automation date. Booleans go through bool.Parse. Text and the default case fall back to the object's own ToString when writing and return the value as it is when reading. The cases name the types NumericValue, Date, Bool and Text. Other files use Num, Float or Double for the same numeric idea. The DAX filter code already uses Boolean next to Date, Double and Text. Probably these are aliases of a smaller set of real values, so nothing breaks at runtime, but a reader cannot tell that Float in one place and NumericValue in another lead to the same branch.

I rename only the case labels to Numeric, DateTime, Boolean and String and leave every branch body alone. The date-as-number fallback, the null for unparsable dates, the FormatException from bool.Parse and the culture-dependent default all stay exactly as they are. I could add more aliases or a mapping helper, but that would keep the ambiguity, so I settle on one name per type.

Every switch and comparison across the solution has to move to the canonical names together, including the OData mappers, Lordanor, AnalysisServices and the Excel slicer code. Once that is done, I would like the old names gone from the enum so that a missed reference fails to compile instead of surviving quietly. I still need to check whether any enum name is persisted or serialized as text, because renaming could then affect stored data. A test should round-trip each type through ToString and FromString: a number with a fractional part, a date whose milliseconds are dropped, True and False, and plain text. The same test should confirm that numeric input for a date still comes back as a DateTime.